Updating a table or check-table definition in the input settings goes wrong in three ways. When a table's source or query changes and the table is renamed at the same time, the reload is done under the old name, so the renamed table's values are not refreshed. The update path also fails if the new table object is missing. Collecting check-table names throws when an input's other-check settings are some kind other than check-table settings. Updates should reload under the current name, tolerate a missing new table, and skip non-check-table inputs cleanly.

In both the table update path and the check-table update path, the code compares oOldTable and oNewTable. If the SqliteDataSource differs or the Query differs, it calls SetTableReferance or SetCheckTableReferance with oOldTable.Name. When a rename happens together with a source or query change, the reload looks up the old name. After the update that name probably no longer matches any table, so the new definition's values are never loaded. The reload should use oNewTable.Name. The condition also dereferences oNewTable with no null check, so a null new table throws before the method can return. I'm wrapping the comparison in an oNewTable != null guard. With that guard, a null new table skips the reload and the method still returns true. Whether true is the right result for a null input is something I'm not deciding here.

The name-collection loop casts OtherCheckTypeSettings with "as CheckTableSettings" and reads CheckTableReference straight off the result. When the other-check type is anything other than None but its settings are a different class, the cast yields null and the code throws. I'm adding an "is CheckTableSettings" test before the first dereference. The || chain short-circuits, so such inputs hit continue before any member access. I'm keeping the existing repeated casts instead of restructuring with a pattern variable, to keep the change small.

Tests should cover four cases. First, a table updated with both a new name and a new query reloads under the new name. Second, a name-only change triggers no reload. Third, a null new table does not throw. Fourth, an input whose other-check settings are not check-table settings is skipped during name collection, while real check-table names are still listed once each.